In RefreshDeviceLicensed, the deserialized PanasonicVideoInsightRecorderData is held in a local called attributes. DeviceInfo also has a property named Attributes, which is the serialized string. In the write-back, deviceInfo.Attributes is set from SerializeItem(attributes), and the two names are easy to mix up when reading or editing the method. The local should get a name that says it holds the typed recorder data. The method should behave exactly as it does now, with the same requests, the same write-back and the same log counts.

Today the method deserializes deviceInfo.Attributes into a PanasonicVideoInsightRecorderData and stores it in a local named attributes. It uses that object to build the logger address through ToConnectDetailsObject and passes it to the PanasonicVideoInsightRequestManager. It clears TriggerRuleCommands and TriggerRules, then adds one rule command per configured task. It assigns TriggerRules and Servers from the request manager. Finally it serializes the object back into deviceInfo.Attributes and logs the counts. The local and the DeviceInfo property differ only in case, yet one is a typed object and the other is a string. That makes the write-back line and any later edit prone to confusion.

My fix is a plain rename to recorderData, which matches the type name. The code hints at other routes, such as reshaping the method or pulling the mapping into a helper. Neither is needed to remove the ambiguity, and both would make the review larger. I leave the comments, the order of calls, the clear-before-fetch behaviour and the log dictionary keys as they are. That includes the "cameras" key, which counts tasks.

The rename has to reach every use of the local: the logger construction, the request manager constructor, the two Clear calls, the Add inside the foreach over tasks, the TriggerRules and Servers assignments, SerializeItem, and the TriggerRules.Count in the completion log. If I miss one, the build fails, provided no other symbol named attributes is in scope. A miss could only bind to something else if such a symbol existed, and that still needs a look. deviceInfo.Attributes itself stays unchanged, because it is the property and not the local. No other file changes, since the name is local to the method.

The behaviour does not change, so existing tests should pass untouched. If a test is written, it should pin down that after a refresh deviceInfo.Attributes deserializes to data with one rule command per task, each with Id equal to the task's TaskID. It should also check that the trigger rules and servers match what the request manager returned, and that the logged trigger rule count equals the number of rules.